The attack search logic for units reads its range checks through flags named "targetReachable" and "inExtendedRange". Neither name matches what the branches actually depend on. One is really whether the target is still within search range. The other is really whether a path toward it has already been requested. Because of this, the cast and fight decisions look as if they depend on reachability and an extra range band, which makes them hard to review and easy to break. The check outputs should be named for what they mean, the same way across the fight systems, and behaviour should not change.

In both the cast branch and the fight branch, the system gets a set of out flags from the check calculation and then decides what to do. If `targetReachable` is false, it resets the targets. If the unit is out of cast or attack range and `inExtendedRange` is false, it considers requesting a path, subject to the tower and area-id conditions. Further down, the comment on `inAttackRange` talks about being "in extended range only". The way the flags are used tells me what they really mean. The first gates whether the target is kept at all, so it is probably a search-range test. The second suppresses a new path request, so it most likely records that a path has already been requested. The existing names describe neither.

The other system in the UngodlyDNO namespace is moving its check calls to the same vocabulary: `inSearchRange`, `pathRequested`, `inCastRange`, `inAttackRange`, `tooClose`, `pathPosition`, `targetDistanceSq`. I want this file to use the same names so that anyone reading both sees one meaning per flag. I am renaming rather than reshaping the checks. The two branches stay the same, and so do the positional order of the out arguments and every condition. Only the local names change, together with the comment on the `inAttackRange` path. That comment should now say the target is kept without starting the fight when the unit is out of attack range and a path has already been requested.

Out parameters bind by position, so a rename at the call site cannot change behaviour. I still need to confirm that the declaration of each check method uses matching parameter names, because a call site named differently from the declaration would bring the confusion back. I also need to confirm that the positions I am renaming really are the search-range and path-requested slots. The early-return paths and the `BeginStateSwitch`/`EndStateSwitch` pairing stay as they are.

Since nothing should change at runtime, the existing tests for the search system should pass without edits. If a test is worth adding, it should fix the branch outcomes in place. Out of search range, the targets reset. Out of range with no path requested, a path request goes through the area-id check. Out of range with a path already requested, the target is kept and no fight starts.